The main window's ActiveQueryTableStyle property, which hands the toolbar and menus the table style of the active static report, designer or results document, names its interface type through a short, partly qualified Solutions prefix. Now that the designer and results windows are set up as documents in the viewer namespace, that short name no longer reliably means the interop style interface, so the property is at risk of not building or of binding to the wrong type. It should always yield the interop IQueryTableStyle held in the active document's Tag, or Nothing when there is no document or Tag.

ActiveQueryTableStyle starts with an empty style. It returns that empty value when the docking manager has no active document or when the active form's Tag is Nothing. Otherwise it switches on the form's type name. For the static report, designer and results windows it casts the document's Tag to a style whenever CubePlayerResultsTableSource is set. Everywhere in this property, in the return type, the local variable and each cast, the interface is written as Solutions.IQueryTableStyle and relies on imports and the enclosing namespace to resolve.

The designer and results sources now have partial classes declared in Namespace GarroTix.CubePlayer.Viewer that import GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions. The new key handling in FormMain already names Connectors.MSOlap80.AdomdInterop.Solutions.QueryDesigner by a longer path. I suspect a bare Solutions prefix inside FormMain can now be ambiguous or resolve to some other Solutions namespace. I still need to confirm which one the compiler would pick. The safe reading is to leave nothing to resolution.

I could add a file-level Imports or an alias so the short name keeps working. But an extra import at the top of FormMain would change how other unqualified names in this file of the large partial class resolve, and that could cause new ambiguities elsewhere. An alias would add yet another spelling of the same type. Writing the full GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.IQueryTableStyle only where this property uses it is local and explicit. It also matches how the designer case already names GarroTix.Forms.MSOlap80.InteropAdomd.FormQueryResultsSource in full.

The behaviour should not move. The early returns, the case labels and the CubePlayerResultsTableSource checks keep their present form. The casts stay CType, so a Tag that does not implement the interface still throws as it does today; I'm not changing that here. The multi-source static report, the dashboard case and any further cases should get a look for the same short spelling. So should other members of FormMain that consume this property or declare their own IQueryTableStyle variables, since a return type change there must line up with every caller.

A test should first pin down that the project builds with the viewer-namespace partial classes present. Then, with a designer or results document active and its results table source set, the property should return the very object stored in the Tag, typed as the interop interface. With no active document, or with a document whose Tag is Nothing, it should return Nothing.